The bank feeds window has no tests for several everyday workflows: adding many transactions at once, deleting ticked transactions, adding a new name, account or class from a combo box, moving with Tab, checking splits before saving, and the prompt to discard changes when moving to another transaction. Some of these do not work as a user would do them. Typing a vendor on the bill payment pane does not fill the bill grid. Answering "No" to the discard prompt should keep the user on the edited transaction. These paths need to work and be covered by tests.

I want tests that drive the window the way a user does, and writing them shows where it falls short. The test helper's Select calls SetSelectedRow on the downloaded transactions list. No user does that. A real click sets the grid's CurrentCell. So I make Select set CurrentCell on the row's "Date" cell and pump messages. The discard-changes test then runs on the same path a mouse click takes.

That path has a problem. The list forwards every SelectionChanged from the grid straight to RowSelectionChanged. Moving to another row raises the grid's event more than once: the selection clears, then the cell changes, then the row. So the window probably asks about the edited transaction several times for one click. Worse, when the user answers "No" and the window moves the selection back to T1, that move is reported again as if the user had chosen a row. I fix this in the list. The first SelectionChanged sets a pending flag and, once the handle exists, posts NotifyRowSelectionChanged through BeginInvoke, so it runs after the grid has finished. That method clears the flag and reports only when the selected row differs from the last one it remembered. SelectRow and SelectNothing update that remembered row, so a selection the window makes itself is never reported. I also change GetSelectedRow to prefer the current row when it is selected, since SelectedRows[0] need not be the row the user just clicked. Debouncing inside the handler with a counter would still fire mid-change. Suppressing events around every programmatic select would spread flags through the controller.

On the bill payment pane, the vendor and account combos raise their events only on SelectedIndexChanged. Setting the text, as SetFormattedText does and as typing does, leaves the bill grid empty. I switch both to TextChanged and raise the event only when IsTextOnList is true, so partial typing does not trigger a reload for a name that does not exist. The AP accounts binding is built from a DataView that already has the filter applied. I suspect the BindingSource's own Filter can override the view's, so I set the filter on the binding source itself.

The tests need to pin down several things:
- Add multiple shows four unmatched rows and one matched row, with T4 pre-ticked under "Automobile". A ticked row with no account gives the accounts-required message. An AP account is refused, and nothing is sent to CreateMultipleTransactionsAddMultiple. A valid account sends T1 and T4, accepts the T3 match, and leaves T2 and T5 listed.
- Delete does nothing when the user answers "No". On "Yes" it sends T1 and T2, and the count label reads "3".
- The add-new combos send the right parent, default view and user input, and the new account appears in GetQBAccounts.xml. The class combo inside the splits grid works too.
- Tab moves from the names combo to the accounts combo to the Accept button, and Shift-Tab comes back. Inside the bill grid, Tab stays in the grid until the last column. This test depends on the vendor text change filling that grid.

Split validation needs its own test. It should reject AP together with AR, reject the transaction's own current account, and warn about retained earnings, honouring Cancel and OK. A mismatched total should stop CreateTransaction.

For the discard prompt, "No" must keep T1 selected and the memo unchanged. "Yes" must move to T2's deposit pane, and the prompt must appear exactly once. This is where the coalesced notification matters.

Edge cases remain. When the handle is not yet created, the notification runs synchronously. A disposing list must not report. Clearing the selection must forget the last row, so that reselecting the same row is reported again.